Two UI tests, the buddy list removal test and the report-a-buddy test, each repeat the same four steps to make alice and bob buddies. The setup should live in one place in the shared game test base, so that a change to the buddy handshake is made once and new tests can reuse it.

Right now BuddyUiTests and ReportUiTests each call BuddyXtHandler.RequestBuddyAdd("bob"), wait until bob has received "bar", have bob answer with "bac" for alice and "1", and then wait until BuddyManager reports bob as a buddy. The two copies match, failure messages included. GameTest already holds shared helpers such as LogIn, which returns the bob peer, and Until. So a static helper there that takes the SocialTests.Peer is the natural home. The alternative is to fold buddying into LogIn, but tests that want alice without buddies would then lose that, so I keep it a separate step.

The helper uses the fixed names "bob" and "alice", matching what LogIn sets up, so I am not adding name parameters yet. Both tests swap their four lines for one call. Nothing about their behaviour should change: the same waits and the same messages "bob was not asked" and "bob is no buddy" must still appear when a step fails.